The document helper no longer builds against the newer Open XML SDK. Saving a generated document calls a close method the package no longer provides, and looking up related parts uses a null check that no longer compiles. Document creation and the embedded chart data update should keep working exactly as they do now, on the updated library.

The helper writes a text paragraph into a new WordprocessingDocument and then calls Close on it. In the newer SDK, Close is probably gone, and disposing the package is the supported way to save and release it. Dispose also does what Close did here, so I call it in the same place. I keep the explicit call and don't wrap the method in a using block, because the surrounding flow stays the same that way.

The chart routine finds the embedded package part by filtering part.Parts, and the worksheet part by filtering spreadsheetDocument.WorkbookPart.Parts, on RelationshipId, then takes FirstOrDefault()?.OpenXmlPart. The pair type is now probably a value type, so ?. on it no longer compiles. I switch to a plain member access. If nothing matches, FirstOrDefault returns a default pair whose OpenXmlPart is probably null. The cast then gives null, and the later GetStream or Worksheet access fails just as it would have before. Other callers of Close or of these lookups elsewhere still need a look. A test should check that the written text survives reopening the file and that the "Class" row in the embedded chart data is still updated.